The getters on IUserDataProvider have names that don't match what they return. GetUserId returns the API key, GetSessionToken returns the server URL, and GetRetryCount returns the flush interval. Callers and tests read as if they fetch the wrong thing. The accessors should be named for the values they actually return.

Today the configuration provider's methods return the API key, the server endpoint (sandbox or production), the flush interval in seconds, the push service name, the push channel name and the GCM sender id. Their names say otherwise: GetUserId, GetSessionToken, GetRetryCount, GetDeviceName, GetApiKey and GetAppVersion. The name GetApiKey is taken by the push channel name, so the real API key can't be given its obvious name until that slot is freed. I'll do the renames together in the interface and in the implementation, and update the doc comment for the interval, which still talks about a queued-request count.

The callers need updating too: the header builder, the URL builder, the flush-interval loader and the small extension helpers h and qn. The old GetApiKey must now map to GetPushChannelName. The new GetApiKey returns the key. A stale caller that still calls GetApiKey will compile but get a different value, so I need to check every call site carefully. The configuration test should assert each expected value against its new, matching getter.